The options grid leaks a Graphics object every time it paints, and again every time it resizes the back buffer. Long sessions with frequent repaints or resizing pile up undisposed GDI resources. Each temporary drawing surface should be released once the buffer has been built.

In two places the control builds a fresh ManagedBackBuffer by passing the result of CreateGraphics() straight into graphicManager.Allocate along with ClientRectangle. One place runs on every paint, before OnCellPainting draws into the buffer. The other runs after the width is recomputed, just before Refresh. The Graphics that CreateGraphics returns is never disposed. It holds a device context, so each paint and each resize leaves one behind until the finalizer gets to it. With repaints happening constantly, that probably adds up to real GDI handle pressure.

The fix is to keep the Graphics in a local inside a using block at each call site, so it is disposed right after Allocate returns. The allocated buffer keeps the target Graphics for its parameterless Render(), so disposing it afterwards should be fine only if that overload is not used. I still need to check that later rendering of the buffer goes to the paint event's Graphics and not to this one. I'm keeping the two sites separate instead of adding a helper, since each is a two-line change. The old ManagedBackBuffer being replaced may also need disposing, but that is a separate question from this one.